Rotating the device on the event manager back-stack screen still destroys and recreates the activity, even though it is declared to handle orientation itself. The screen should stay alive through rotation, with no reload or lost state, as the class documentation already says it should.

EventManagerBackStackActivity declares ConfigurationChanges = ConfigChanges.Orientation together with NoHistory and SingleTask. On Android API 13 and above, a rotation also changes the available screen size. When only orientation is declared, the screen-size change isn't covered, so the system still restarts the activity on every rotation. The fix is to add ConfigChanges.ScreenSize to the same flag set. I won't switch to saving and restoring state through the MVVM base class. The intent here is clearly to skip recreation, and the attribute is the lightest way to do that.

I'll also update the summary comment so it says orientation and screen size changes skip recreation. Other activities probably declare only Orientation too and may need the same look. A manual or instrumented test should rotate the device on this screen and confirm that the view model and activity instance survive.